When the user asks to hold the clusters, they should survive opening or replaying a recording. Today that reset always drops the cluster count back to two and disables every cluster, so the user must redefine them for each file.

The reset routine that runs before new data comes in resizes the clustering feature arrays and disables the PC1 and PC2 buttons. It also sets DataAq.ClusterNumbers to 2, and in the per-cluster loop it clears each Clusterinfo entry's Enable and members along with the sorting-feature minima. The hold-clusters flag, DataAq.HoldCluste, is never consulted there, so holding has no effect across a reload. My fix is to guard only the cluster count and the Enable reset with HoldCluste == 0. Members still go to zero, because counts from the previous data are meaningless for the new spikes. The feature arrays and the minima still reset as well.

I am not moving the hold check to the callers. This routine is probably shared by several open and playback paths, so one guard here covers all of them. I still need to check that cluster boundaries live somewhere this routine does not touch. A test should load a recording with two spike shapes, define and enable clusters, turn hold on, and open the file again. It should check that ClusterNumbers and Enable are kept while members restart.